The stock option grant logic compares EmployeeStockOptionGrantTypeCode against bare numbers such as 0 and 2. Nobody reading it can tell which grant type each number means, and the values could easily be mistyped. The comparisons should name the grant types, ISO and RSU, so the code reads clearly and behaves exactly as it does now.

In this file the calculator tests EmployeeStockOptionGrantTypeCode against literal integers. NeedsTaxCalculator checks for 2, and the exercise and sale branches check for 0 to route to ExerciseIncentiveStockOption and SellIncentiveStockOption. The pre-calculation code does the same: it zeroes the grant price and sets ExerciseDate to VestingDate for code 2, and it applies the qualified-amount allowance only to code 0. Those numbers mean RSU and ISO, but nothing says so. I plan to compare against (int)EmployeeStockOptionGrantTypeCode.RSU and .ISO from reference data instead of adding local constants, so every file shares one definition.

The enum values have to be exactly ISO = 0 and RSU = 2, or behavior changes silently. I need to confirm that before relying on them. The property still compares an int, so the casts stay. EmployeeStockOptionExerciseTypeCode == 2 is also a magic number, but it belongs to a different code set. I'm leaving it unchanged here unless a matching enum turns out to exist. Tests should confirm that RSU grants still trigger NeedsTaxCalculator and the vesting-date exercise, that ISO grants still take the incentive exercise and sale paths, and that any other code still falls to the non-incentive branch.